The units-acquired setup hides the battle panel's container for every panel. That is right for the pause panel, whose container should start hidden until the menu's UnitAcquired button opens it. The result panel's container should not be hidden by this setup, because the result flow already hides it (Result) and shows it (Show) itself.

UnitsAcquired looks up the panel's game component, reads its Container field and always calls SetActive(false) on it. Only after that does it look up MenuContainer, which tells the two cases apart. If the field is null, this is the result panel and the method returns once UnitAcquiredContainer is attached. Otherwise it is the pause panel, and the method also hides the list and wires the UnitAcquired and GiveUp buttons. The unconditional hide is the problem: the result panel's container visibility belongs to Result and Show. Forcing it inactive here probably leaves it in a state that flow does not expect, for example components under it not initialising until it is first shown. That is an inference I still need to check.

I will fetch the MenuContainer FieldInfo before the hide and hide the container only when the field exists. The later null check then reuses the same lookup. I will update the comment to say who hides and shows each container. A test should check that after setup the result panel's container is still active and the pause panel's container and list are inactive. I still need to confirm that Result really hides the container before it can show at the wrong time.